The scan, break-pallet and extract-from-pallet actions no longer build. Their operation objects are held through the workflow operation interface, but the operation classes and command constructors do not line up with that. The code needs to compile again with the same workflow behaviour.

In this action each workflow step creates an operation, such as ContainerScannedOperation, BreakPalletOperation or ExtractFromPalletOperation, into a variable typed Operation.IWorkflowOperation. It then passes that variable to the ContainerScanned, BreakPallet or ExtractFromPallet command. There are two gaps. The operation classes do not implement that interface, so the assignment is rejected. The commands probably expect the concrete operation type, so passing the interface-typed variable fails as well. I am having the operation classes implement Action.Operation.IWorkflowOperation; ContainerScannedOperation also gains Common.IOperation for the other actions. At each call site I cast back to the concrete type.

I could declare the variables with their concrete types instead. Casting keeps the interface-typed locals untouched and matches the same fix in the other actions that use IOperation. Each cast is applied to an object created in the statement before, so it cannot fail at runtime. The other action files need the same casts. A test should pin down that everything builds and that each command still receives the operation it was built with.